A player whose set completion was paid through a bonus, but whose set completion popup never appeared, should still see that popup. The login trigger runs 15 seconds after sign-in. At that point the cards received flow should find the unshown completion among the player's bonuses and restore it, with the popup counting up to the bonus's coin amount. This needs an end-to-end test so the restore path stays covered. The analytics calls that log restored set and album completions must also build correctly.

The restore case is an album 7 set completion paid by a bonus: set 70, run number 2, 250,000 coins in its sku units, with the completion-via-bonus feature on. Today nothing exercises it end to end. I want a test that drives the real login flow and sees the popup come up. The test has to set up the state itself. It stores the album and sets the dynamic config key collectibles:minimum_supported_album_with_completion_bonus to 7, so album 7 qualifies. It stores a user_bonuses payload on the fake server, reads the SlotoCardsSetAlbumCompletionViaBonus feature, and then refreshes IUserBonusService on the host. That refresh is needed because nothing loads the player's bonuses at startup; probably only the bonus screens do. Without it the flow has nothing to restore.

The assertion should be on what the player sees, not on internal calls. I wait up to 30 seconds for a SetCompletionView to appear under the observable view context. I then wait until its _amountTxt text reads "+250,000". That confirms the count-up lands on the bonus's coins, so the bonus data really reaches the view and a default amount does not. The 30-second wait leaves room for the 15-second trigger delay.

Separately, the SetCompletionRestored methods in the set completion and album completed analytics classes refer to Events.ES unqualified. That name is probably ambiguous or resolves to the wrong thing in those namespaces. I fully qualify both as BRITEVEX.Analytics.EventStreaming.Events.ES, so the restore path's analytics still log the restored count.